In Options, with an icon set that lacks files, the "missing files" link and the window it opens are not checked for their text. Both should read the count and the translated "missingfiles" text, with no stray " _" left in, so users see a clean label and title.

The Options test already picks a folder missing three icons. It checks that lnkMissingFiles starts with "3 " and that frmMissingIcons lists 46.png, 47.png and na.png. It never looks at the rest of the link's text, and it never opens the window the link leads to. A stray " _" in either one would go unnoticed. That piece of text probably comes through the language file, which the language code is also being reworked around, so I want the test to hold the finished strings and not the way they are built.

I add a check that the link text has no " _". Then I click the link the way a user would and read the title of the window that opens. LinkLabel has no PerformClick, so I call its non-public OnLinkClicked through reflection, passing the first link. The window opens modally, so I use the new UI.Answer helper: it grabs the modal window, records Dialog.Text and closes it. The title must equal "3 " followed by Language.Item("missingfiles"), with no " _". If the title still shows the stray text, the cause still needs a look in the code that builds it.